The overview page's menu offers a heat map and a symbol map, but choosing either one does nothing useful. The property view does not show that map's search settings. The "Symbol Hinzufügen" button in the property list has no effect. No search puts the database's objects on the map. Users should be able to pick a map, add a symbol, choose the table and field (for example Objekte and Nummer), search, and see the matching geocoded objects. This matters because the overview is where people look at their objects geographically. A test should guard this flow for both maps.

Today the overview's view model holds a property view and can geocode every overview object through GetOpenStreetMapData. Nothing yet connects the menu's templates to a visualization. The property buttons on the overview page have no handler, and the map never gets the records a search returns. So I am wiring three things. The first is a menu action that creates an SCVHeatmap or SCVSymbolMap and shows its properties. The second is a page-level Button_Click that forwards to the view model. The third is a SearchDB that hands the found records to the map. I also move the property view's id to PROPERTIES_GENERAL, probably so its configuration matches what the visualizations' properties expect; that still needs a look.

I want the test to go through the same paths a user would, not call the visualization directly. For each of the two maps, it calls TemplateAction with the overview's SCMAddRecord template that carries that map's action id. It then finds the "Symbol Hinzufügen" button among the ViewCells of the page's "data" list and sends a click through IButtonController, so the page handler and the button's BindingContext are really used. A small Pick helper sets a picker's Chosen value the way the UI does, then yields so any change handlers can run. The test picks Select1XXXFrom = Objekte and Select1XXXName = Nummer and awaits SearchDB.

The objects only have coordinates after geocoding. So this test reuses the existing fake geocoder: it points both the Nominatim and Google URL variables at the local listener, then clears them and stops the listener in finally, as the neighbouring test does. I key the shown SCOVRecordFields by their LATITUDE value. ToDictionary also fails loudly if two markers share a latitude, which is a useful check.

The assertions pin what each map should show. For the heat map, I expect one point at 48.1951. The heat map joins fireplace, chimney and measurement, and only object 100002 has all three. That point's SCOVId should be 12, and there should be 17 colours. For the symbol map, I expect three latitudes in order (48.1951, 48.2047, 48.2082), a longitude of 15.6256 at 48.2047, and a single colour "#ff0000". Running both maps in one session also checks that switching replaces the current visualization and that RemoveAllMarkers clears the previous results.

One edge case is the time lapse. SearchDB computes its step count from TimeXXXIntervall, Min and Max only when the interval is a positive float; otherwise it searches once. I expect the default settings here to give a single step, so the assertions look at the final shown records. SearchDB and the page handler also need to survive a missing overview or visualization. The view model returns early when OverviewData or currentVisualization is null, and Button_Click logs any exception through MhErrorLogger instead of crashing the page.